Nothing checks that the pending quantity returned for an indent detail line covers only that line: planned minus produced. The value must not be summed across other lines of the same indent, and only that line should come back. Planners rely on this figure when releasing work orders.

GetWorkOrderPendingBasedonIndentDetail is reached through Program.Run on "ProductionBLL" with an indent detail id and returns JSON that deserializes into a list of ProductionDetailDTO. I still need to read its query to see whether it filters on INDENTDETAILID or joins through INDENTID. The risky mistake is grouping or summing by the parent indent, which would fold sibling lines into the result. I only want to pin the intended behaviour in a test; no production code changes here.

The test seeds two lines under indent 1490. Line 1493 has planned 100 and produced 40. Line 1494 has planned 100 and produced 10. It asks only for 1493. The sibling is a deliberate distractor: a per-indent sum would give 150, and an unfiltered result would return two rows. I assert that the sequence of ProductionDetailProductionQuantity equals exactly one value, 60.0, which covers both the count and the arithmetic. The test deletes both ids first so it can be rerun against the shared TestDatabase, following the pattern of the neighbouring tests.